The shared light position on the central game state object is named `worldLightPostion`, which is a misspelling. Every screen that sets the light and every shader that reads it has to repeat that misspelling. This makes the field hard to find by search and easy to mistype. Spell it correctly, as `worldLightPosition`, everywhere it is declared, written or read. Lighting behaviour and the values set by each screen must not change.

In this file the level renderer reads `ScreenManager.colMan.worldLightPostion` in four places. Two are the bump-mapped level draws, which pass it to `lightPosParam`. The other two are the `DrawLevelDec` overloads, which pass it to `decLightPos` before choosing the decoration technique. Other code writes the same field: the menu screen sets (0, -10, 10, 1), the battle, drag and infected starts set (100, 100, 40, 0), and the race update makes it follow the ghost or the leading racer. Several instanced and toon shader setups copy it into `lightPos`.

A plain rename is enough. I don't want to add a correctly spelled property that forwards to the old field. That leaves two names for one value, and the misspelling would keep spreading. The declaration on colMan's class has to change in the same step, and every reference in the project must change with it. Otherwise the build breaks. A compile error is the right signal here, since nothing outside the project should depend on this field. I still need to check whether anything reaches it by string, such as reflection or serialized settings. No test can pin down a name. The real check is that the solution builds cleanly and that the menu, race and battle scenes light exactly as before.